Across the codebase, values that are already int, such as the results of ItemProperty.GetIndex() and GetDataType(), are wrapped in explicit (int) casts. These casts add noise and hide where a real conversion happens. They should go, with behaviour left exactly as it is.

In this file the property table code casts item.GetIndex() and property.GetDataType() to int before it stores or returns them. The indexing into m_objItemProperty and the returns from GetIndex(string, string) and GetDataType(string, string) compile without those casts, so the methods probably already return int. If so, the casts change nothing, and the compiler would reject their removal if they ever narrowed a wider type. I still need to confirm the return types on ItemProperty before relying on that.

The same cleanup runs through other files: a byte compared to 0, an int.Parse result, int property setters, and int-array elements in the check code. In each case I drop only the redundant cast (for the byte it is an implicit widening rather than an identity cast) and leave every comparison, bound and exception untouched. No new test is needed beyond a clean build and the existing lookups returning the same indices and types.